When a cloud-authenticated user's info is handled, the user record is looked up, and created if missing, under whatever login the request body names. It should always follow the signed-in user, so a request never acts on or creates a record for another login.

Right now HandleUserInfoOnCloudAuth takes userDetails.Login from the posted UserAdminModel. It uses that login both to call UserRepository.GetUserByUsername and as the Login of a new UserEntry when none exists. Nothing ties that value to the identity the request was authenticated as. So the record that is found or created depends on the client's payload. I want the login to come from Thread.CurrentPrincipal.Identity.Name, and I want that one value used for both the lookup and the new entry. I could instead compare the body's login with the principal and reject a mismatch. But the body's login then adds nothing, and dropping it is simpler. A short comment will record the intent.

I still need to check a few things. Does the principal's name match the stored username format, or could casing or a domain prefix differ? Is the principal always set and authenticated when this path runs? The file probably also needs a System.Threading import. A test should send a body whose Login differs from the principal. It should assert that the lookup, and any created UserEntry, use the principal's name.